In the pre-quick-match team selection menu, gamepad input keeps being handled after the menu has stopped taking interaction. Pressing the back button (Button2) while the team picker is closing or inactive still fires the close action, which can trigger it twice or interfere with other screens. Gamepad back should only act while the team list is actually accepting input.

Right now Update in PreQuickMatchMenu_SelectTeam checks only two things: that GUIManager reports gamepad mode and that inputController is non-null. If both hold, a Button2 press calls OnCloseButtonClick. That check does not care whether the menu is in its interactive state. AddListeners and RemoveListeners already mark that state for the team buttons, since they subscribe and unsubscribe HandleOnTeamClick and HandleOnTeamSelected, but the polled gamepad input ignores it. So during a close animation, or after listeners are removed, Button2 can still reach OnCloseButtonClick.

I will add a private bool, set to true in AddListeners and false in RemoveListeners, and require it in Update's condition. This keeps the gamepad path in step with the button events. The other option, nulling inputController, would lose the reference for when the menu is shown again. The flag defaults to false, so until AddListeners runs, no input is read. A test should check that Button2 calls OnCloseButtonClick only between AddListeners and RemoveListeners, and that repeated presses during closing do nothing.